The main timer has no way to tell which of the checked markets' events start today. When it works out the next event time, it should take it only from markets whose events start today (UTC). Events on later days should not be treated as the next race. The set of today's events must follow the checked markets whenever they are updated or cleared.

At present the class tracks only `activeEvents`: one entry per event id across all checked markets. `UpdateCheckedMarkets` rebuilds it, and the clear-all path empties it. Nothing records which of those events fall on today's date, so the timer cannot narrow its search. I am adding a private `todaysEvents` set. `UpdateCheckedMarkets` clears it and then adds an event id when `mc.ActualMarketStartTime.Date` equals `DateTime.UtcNow.Date`. Several markets can share one event, and a set keeps each event once without the `TryGetValue` guard that `activeEvents` uses. The clear-all method must empty it as well. I am also adding a public `EventTypeId` property; where it gets set and read still needs a look. In passing I am dropping usings this file no longer needs (`Betfair.ESAClient.Protocol`, `NLog`, `System.Windows`), and the build will confirm they are unused.

There are some caveats. The comparison only holds if `ActualMarketStartTime` is in UTC, so I need to check its kind. The set is rebuilt only on update, so it can go stale after midnight UTC until the next refresh. A plain `HashSet` is not thread-safe, unlike `activeEvents`. I still need to confirm that the timer reads it on the same thread that writes it. Tests should check three things: two of today's markets on one event give one entry, a market starting on a later day is left out, and clearing empties the set.